Once the game passes the last distance-based speed step, the time scale keeps being reapplied every frame instead of being set once. On devices whose system locale uses a comma decimal separator, reading the speed config's time-scale values throws or misreads them. Advancing past the final difficulty level can crash. Speed ramping and difficulty progression should behave correctly on every device and stop cleanly at the end of their configs.

In the distance-to-scale block, whenever _gameDist reaches disAndScale.distence I set gameTimeScale and only advance disAndScaleI while it is below dis2ScaleConfigLength. On the last entry the index never moves, so disAndScale stays on the final threshold and the condition keeps passing, reapplying gameTimeScale each frame. That would probably override any other change to gameTimeScale later in the run. I would rather let the index step one past the end and guard the whole check with disAndScaleI <= dis2ScaleConfigLength, loading the next entry only while the index is still in range. That treats dis2ScaleConfigLength as the last valid index, which I should confirm where it is set. A simple flag would also work, but the index already carries that state.

The config parser reads timeScale with Convert.ToSingle and the current culture, so "1.5" breaks under comma-decimal locales. Passing InvariantCulture fixes that. The distance values are integers read with ToInt32, so I leave them alone. getNextDifficultyValue indexes _difficultyArray without a bounds check, so once _currentDifficultyIndex reaches Count I return early. A test should check that the last scale step is applied only once, that parsing works under a comma-decimal culture, and that going past the final difficulty level does not throw.